The P/Invoke declaration for GetClassName marks its string buffer as input only, although Windows writes the class name into it. Callers can get back an empty or stale buffer. The declaration should say that the buffer receives output, so window class names come back reliably.

Right now the GetClassName import in NativeMethods passes lpClassName as a StringBuilder tagged [In]. Windows fills that buffer and returns the character count, so the buffer is really an output parameter. With an explicit [In], the marshaller is told not to copy the native buffer back into the managed StringBuilder. The call can then succeed and return a count while the StringBuilder stays empty. Whether that actually happens depends on the runtime's StringBuilder marshalling, but the declaration is wrong either way. The summary comment above it also says the buffer must hold at least nMaxCount characters, which fits a buffer that gets written to.

I'll change the attribute to [Out]. Removing the attribute would probably work too, since StringBuilder defaults to in/out, but [Out] matches the API contract and the style of the other explicitly attributed parameters. No call sites need to change. A test should create or find a known window and check that the returned string matches the expected class name and that its length equals the returned count.